The decor room tests cover viewing and flagging new elements, but not the buying and unlocking rules players rely on most. A player should be able to buy an affordable element, select it, and have that choice saved. Level-locked elements should show a higher price until the player reaches the required level. Premium elements should stay unselectable until the full game is owned. Reward elements from chests, daily bonuses, sticker collections and installed games should stay locked until their reward is granted, and stay unlocked after a restart. These rules need coverage for every room so regressions are caught.

The existing tests in DecorRoomTests build each room through BuildRoom, parameterised over Rooms, and check the current element index and the boolNew flag. Nothing covers the selectable, buyable, locked or priced state, which is where most of the room logic sits. I want two theories that run against every room, so one shared helper exercises each room's decor controller the same way.

The first test builds a room with a plain priced element, a level-gated element, and a premium element. For the plain element it checks that it is buyable but not selectable before purchase, that getCurrentElementPrice gives its price of 100, and that after SetCurrentElementBought it becomes selectable. Selecting it through SetElement and SetActiveDataForCategory should mark it selected and store index 1 under r.activeKey in PlayerPrefs, which checks that the choice is saved and not only held in memory. For the level-gated element the test checks that it is locked and unselectable, and that the price while locked is 2 * 500 + 200. Once Konstante.level is raised to 3, the element should become buyable at its base price of 200. The premium element should not be selectable until Konstante.fullGame is set. I assert each state before and after the change, so the test proves the transition and not just the end state.

The second test covers reward elements, all with unlockAtLvl set to 0 so level gating cannot hide the result. A Chest2 element should report premium with chest type 2 from VratiTipKovcega. A Day10 element should report as a daily-bonus item. An InstallGame2 element should report as an install-game item. The StickerCollection3 element gets no type check, but it still takes part in the locked and unlocked loops. All four must be unselectable at first. Then I unlock the three reward types through SetItemsUnlocked and put the matching package into Komunikacija.instaliraneAplikacije for the install reward.

The key edge is persistence. A check on the same in-memory object could pass while the saved state is wrong. So I call Restart and rebuild the room with the same element setup, then require all four elements to be selectable. This probably depends on Restart keeping PlayerPrefs and the installed-apps list while resetting other state. That needs a look in the GameTest base before I rely on it, along with whether the level and fullGame flags from one test leak into the next.